The table readers in the DataAccess layer give the variable holding each line read from a file vague names such as s, st, or even fileName. This makes the parsing loops harder to follow and review. Rename these to describe what they hold, without changing any behaviour.

In the fuel reader, one variable named s does all the line work. It holds the first line read, and if that line starts with "default" it is replaced by the next line. That line is passed to dllImport and also added to rows as the first entry. After that, the loop runs while br.ready(), breaks on null, and appends each further line before handing everything to SpecialTables.handleFuelDetails. The name s says nothing about this, so I'm renaming it to line. The control flow, including the ready() loop and the null check, stays exactly as it is.

Other readers in this package use the same pattern under names like st, s, or even fileName. There the misleading name is worse than a short one. I'll rename those to line too, and rename the lowercased filename holders to lowerName, so all the readers read alike. Since this is a pure rename, I don't need new tests. The existing parsing behaviour should still pass: skipping the default line, keeping the header as the first row, and stopping on null.